After an original's copy data is rebuilt recursively, its children still count their old child copies alongside the new ones. They should count only the current copies, and the first copy should sit at the new transformation. Stale copies make copy counts and lookups wrong.

Today an Obj3D_Copy registers itself with its original in SetData. The only thing that undoes that is Dispose, through UnregisterCopy. When ResetCopyData(true) rebuilds child copies, the old child copies are probably taken out through Remove rather than Dispose. So they stay registered, and the child's CopyCount grows each time, with GetCopy(0) still pointing at the stale copy and its old transformation. I could try to make every rebuild path call Dispose. It is simpler to make Remove itself unregister from the original, when there is one, before calling the base Remove. That covers recursive removal of child copies too. The SetData comment about needing a matching Dispose then has to say that Remove also unregisters. I still need to check that a Remove followed by a Dispose does not fail when the copy is unregistered twice.

The test gives an original point a child and builds a copy translated by +7 in z, which gives one child copy. It then changes the translation to -7 and resets recursively. It checks that CopyCount stays at 1 and that GetCopy(0) sits at the new position (5, 0, -7).